The import code names the same property mapping kind several ways. Fixed values appear as FixedValue in one place and FixedColumn in another, and dynamic mappings as DynamicMap or DynamicColumn. The link-description mapping is called MultiCol, a name easily confused with MultiColumn. A property declared one way can fail to match where it is checked. Each mapping kind should have one unambiguous name used everywhere.

The factory here builds the link properties ConnectionMode, ConnectionType, StrokeThickness and StrokeColor as FixedValue, and Content as MultiCol. Elsewhere, rule classes default to FixedValue, DynamicMap or MultiCol. But BuildNodeRule and the "company" auto-build branch compare against FixedColumn, DynamicColumn and StaticColumn, and a test expects DynamicColumn. If these are separate enum members, a fixed property made here never reaches the FixedColumn branch. If they are aliases, they still invite that mistake. I want one name per concept: Fixed, Dynamic, SingleColumn, and LinkRemark for the remark mapping. LinkRemark keeps the remark mapping separate from MultiColumnFieldRule's MultiColumn while naming what it is for. I prefer renaming to adding aliases, because aliases would keep the ambiguity. The CapDirection members are being clarified in the same pass.

Every user of the old names has to move over: the factory here, the rule defaults, the view's branches and the tests. Serialized templates probably store these enum values, so I need to check how JsonProperty writes them and whether saved templates still load. Tests should pin that a fixed property built here reaches the fixed-rule branch and that a rule's MapType survives a round trip.